Books made from plain text files come out wrong when the source file uses bare LF line endings, as files saved on Linux or macOS usually do. The clean-up passes that run on a text file, such as fixing paragraph amplification, treat the whole file as one giant line because they only recognise Windows-style line breaks. The result is a mangled or effectively unprocessed book. Every text clean-up should handle LF-only and mixed line endings the same way it handles CRLF files, so a book's content does not depend on where its text file was saved.

Each clean-up routine in this module follows the same pattern. It opens a StreamReader with GetFileEncoding, reads the whole file with ReadToEnd into strBuffer, strTextfile or strCodeContent, closes the reader, and then calls Split on vbCrLf. The line-by-line logic after that assumes each array element is one line. If the file has only LF endings, Split finds no vbCrLf, returns a single element, and the per-line work such as paragraph detection, capitalization and line joining runs on the entire file as if it were one line. The routine around the code-content reader has a second stage: it rebuilds content into a StringBuilder and splits sb.ToString on vbCrLf again. I can't be certain every piece appended there ends in vbCrLf, so that string has the same exposure.

The simplest cure is to normalize right where the text enters. I turn every CRLF into LF and then every LF into CRLF. The order matters. Collapsing first means existing CRLF pairs don't become CR CR LF, and a file with mixed endings comes out uniformly CRLF. I apply the same normalization to sb.ToString before the second split. The companion module that reads the raw text for line-length checks and paragraph splitting does the same thing but targets Environment.NewLine, because its splits use Environment.NewLine. Here everything splits on vbCrLf, so I normalize to vbCrLf and leave the splits as they are.

I considered other ways. Splitting on vbLf and trimming a trailing CR from each element would work, and so would File.ReadAllLines, but either means rewriting every routine's split and any later rejoin, and the rejoins probably assume vbCrLf. Normalizing the buffer keeps the downstream code untouched, and output written back still uses CRLF as before. A regex split would be heavier for no gain. The cost is two extra string passes per read, which is negligible next to the rest of the work.

Edge cases to note. A lone CR, the old Mac convention, is not converted by this scheme and would still read as one line. A trailing newline still produces an empty last element, just as it does for CRLF files today. Files that are already CRLF come out byte-identical after normalization, so current behaviour for them does not change. The other readers in the project still need a look; the folder import, for instance, reads lines separately with ReadAllLines to pick out Title: and Author:, which already copes with LF.

A test should feed the same text saved with CRLF, with bare LF and with mixed endings through Create Now, including the paragraph-amplification fix, and assert that the resulting page contents are identical. It should also check that a CRLF sample on a platform where Environment.NewLine is LF still produces separate paragraphs rather than one block.